The format-string annotations on the tracing logger's Debug, Error, Info, Warning and WriteLine methods, both the static ones and the explicit IMadaLogger implementations, are wrong. Each one names "message" as the format string and then also sets the format parameter name to "parameters", which is the argument array. The tooling should treat "message" as the format string and the params array as its arguments. Placeholder checks then stay correct at call sites, and the annotations agree with the attribute definition the project builds against.

Every public logging entry point here (Debug, Error, Info, Warning, WriteLine) and most of the explicit IMadaLogger implementations carry StringFormatMethod("message", FormatParameterName = "parameters"). The positional argument already tells the analyzer that "message" is the format string. FormatParameterName is the property behind that same constructor argument. Setting it again to "parameters" names the object array as the format string, which is the opposite of what these methods do: WriteLine passes message as the format and parameters as its arguments. So the attribute argues with itself. At best the analyzer checks the wrong parameter. At worst it cannot compile, if the attribute definition the project uses exposes FormatParameterName as read-only. I suspect the annotations definition elsewhere in the project is being brought in line with a version where that is the case, but I still need to confirm that.

The fix is to rely on the constructor argument alone and use StringFormatMethod("message") everywhere. I could instead keep the named property and point it at "message", but that would repeat the constructor value, and it still fails wherever the property cannot be set. Dropping the named argument is the smallest form that means the right thing. I could also remove the attributes altogether, but that loses the call-site placeholder checking that is the whole point of having them.

This has to be done consistently. I need to update every occurrence in this file, including the explicit interface implementations for Debug, Error, Info and WriteLine. The IMadaLogger.Warning implementation sits next to them, and I should check how it is annotated so the set stays uniform. IMadaLogger itself, and any other logger classes or wrappers with the same pattern, probably need the same edit, so I'll search the project for FormatParameterName before I'm done. Indent and the other non-formatting members take no format string and stay as they are.

There is little runtime behaviour to pin down, because the attributes do not affect what WriteLine sends to TraceSource or when it flushes. The real check is that the project builds against the current annotations definition without errors about the attribute. A small test could also reflect over these methods, read the StringFormatMethodAttribute, and assert that its FormatParameterName is "message" for each one. That catches a stray "parameters" if someone reintroduces it.